Starting a match takes a needlessly roundabout path. Every match type wraps the caller's "on begin" action in a success callback, carries the server response along only so it can be handed back, and the shared helper then calls that wrapper to get a result that is always true. Nobody uses the response at that point, so the wrapper and the extra parameters are noise. I want the begin-match code to call the caller's action directly, with the same order of work and the same success result for every match type, so the flow is easy to read and change.

SendBeginMatch builds a local Message.CallbackSuccess named callback that ignores its argument, calls _onBegin, and returns true. It then sends one of several begin-match messages depending on the match type: normal, raid boss, quest, championship, friendly or unfriendly training, arena, and a default special match. Each response handler calls the private helper Begun with a transaction id, an optional UserData, that callback, and the raw result. Begun stores the transaction id on the GameStateManager, updates the user data when it is non-null, and returns _callback(_result).

The Message and CallbackSuccess pair is pure plumbing here. The result goes into Begun only to be passed back to a lambda that never reads it, and the bool the lambda returns is always true. The real contract is simple: record the transaction, refresh the user if the server sent one, then run the caller's action and report success. The indirection hides that and makes Begun look as if it could fail or inspect the response, which it cannot.

I will change Begun to take an Action _onBegin in place of the callback and result, call it after updating state, and return true itself. SendBeginMatch then drops the local callback and passes _onBegin straight through in every branch. I considered keeping CallbackSuccess and passing _onBegin wrapped inline at each call site, but that keeps the unused result parameter and spreads the same wrapper over eight places. Having Begun own the "return true" keeps the message handlers' return value in one spot. Begun still returns bool because the message constructors expect their handlers to return one.

Ordering has to stay the same. Today the transaction id is set and the user updated before the callback runs, and the new version calls _onBegin only after those two steps, so anything in _onBegin that reads gameState.TransactionId or the user still sees fresh values. The raid boss branch updates UserItemStacks before calling Begun, and that stays outside the helper and unchanged. The championship, both training branches, and the arena branch pass null for the user, and the null check in Begun keeps them from touching user data, as before. Because the old callback always returned true, no branch changes its success result.

Begun is private, so its callers should all be in this class. I still need to search the file for any other call to Begun, for example in end-match or retry code, that passes the old four arguments, since those would stop compiling. No caller of SendBeginMatch needs to change, because its signature stays as it is. If nothing else in the file builds a CallbackSuccess, there may be an unused using or reference to tidy up, but that needs a look rather than an assumption.

A test should drive SendBeginMatch for each match type with a stubbed response. It should check that gameState.TransactionId equals the response's id, that the user data is updated only for branches that pass a user, and that _onBegin runs exactly once and only after the transaction id is set. For the raid branch it should also check that the item stacks are updated when the response has them. It should confirm the handler returns true in every branch, so message handling sees the same result as before.